The TimeSpanPicker can only show a duration in the full invariant "c" form, with days, hours, minutes and seconds, and it only enforces a lower limit. Some settings in 043, such as the arming delay, stay under an hour. For those, the picker should be able to show and accept just minutes:seconds. Long durations should be able to count hours past 24 without a days part. The picker should also cap the value at a configurable maximum, so an operator cannot type a delay longer than the setting allows.

Today ShowValue always writes Value with the "c" format, so a 45-second delay shows as a full hours-minutes-seconds string. OnLostFocus parses Text with TimeSpan.TryParse, and Clamp only compares against MinValue. I want an upper bound that mirrors the lower one. I'll add a MaxValue dependency property registered like MinValueProperty, defaulting to TimeSpan.MaxValue so existing pickers are unaffected. Clamp gets a chained comparison: below MinValue gives MinValue, above MaxValue gives MaxValue, otherwise the value itself.

For display, I'll add two plain bool properties, ShowDays and ShowHours. Both default to true, so current behaviour stays the "c" string. Their setters call ShowValue so the text updates at once. I'm not making them dependency properties because they are layout choices set once in code or XAML, not bound values. With ShowHours off, the text is minutes and seconds, using (int)TotalMinutes so minutes past 59 keep counting. With ShowDays off, it is hours:minutes:seconds, using (int)TotalHours so hours run past 24. ShowHours wins when both are off. Negative durations would format oddly in the custom forms, but MinValue can keep those out where that matters.

Parsing is the subtle part. TimeSpan.TryParse reads "05:30" as hours and minutes, so in minutes-only mode I prefix "00:" to make it hours:minutes:seconds. In hours mode the text goes through unchanged. That covers the no-days display for hours up to 23; larger hour counts probably need a check. Tests should pin that "05:30" typed with ShowHours off becomes 5 minutes 30 seconds. They should also check that 90 minutes shows as "90:00" and that 26 hours without days shows "26:00:00". Values above MaxValue should clamp, and the defaults should still give "c" output. The 043 callers need to set MaxValue and ShowHours on the arming-delay picker.